Several gameplay bugs need fixing. An interstitial ad can be shown more than once in a single session when more than one end-of-game path fires. Reaching the destination can throw once the effects object is already gone. Opening settings after pause and resume loses the player's steering-wheel choice. Selecting free drive can keep a stale trailer selection, so the wrong vehicle spawns. Ads should appear once, no exception should be thrown, and the player's control choice should be kept.

In GameMaster, both end-of-game branches check Advertisement.IsReady() and then either show a Unity ad or fall back to AdmobAd. Nothing stops a second branch from showing another ad, so the existing game-over test only asserts shown > 1. I'm adding an adShown flag: each branch shows an ad only when the flag is unset and then always sets it. I'm choosing this over restructuring the branches because it is the smallest change that guarantees one ad per session. The steering bug is different. Pause forces car.steeringWheelControl to false, and the resume handler later reads that same field to decide whether to restore it, so it always sees false. I'll save the value into a steering field before pause clears it, and have the resume handler check that saved value instead. In Destination.Update, Afx may already be destroyed, so I guard on it before calling Destroy. TrailerManager's free-drive path should also reset TrailerNo to 0, probably so the default vehicle spawns.

The tests should pin these down. After start, the only Player-tagged object is Taxi4(Clone). Game over should give exactly 2 ad shows, and the destination path should also give 2 with no "Exception" in the output. After switching to steering, then pause, resume and opening settings, steeringWheelControl should still be true.